The options persistence test spells out the same list of six expected option-level button names twice: once when it checks the menu right after setting the levels, and again after a restart with the saved preferences. If the expected levels change, both copies must be edited by hand, and they can easily drift apart. The test should state the expected levels once and reuse them for both checks.

In OptionsSetTheLevelsAndSaveThemForTheNextStart, the test clicks through the options screen, then loops over an inline array of button names ("OpMnuPlus03", "OpMnuMinus03", "OpMnuTimes04", "OpMnuDivide02", "OpMnuAI03", "OPMnuQuest03"). For each one it asserts that the show output reports "button MainMenu00.<name>: not interactable". Later it builds a new Host from prefs, reloads Splash2, reopens options and repeats the same loop over a second, identical inline array. The whole point is that the state after restart matches the state before, so having two copies of the list works against the intent. An edit to one copy alone would quietly weaken what the test checks.

I'll declare a single local string array of these names at the top of the method and iterate over it in both places. A class-level constant would also work, but no other test appears to need the list, so a local keeps it close to where it is used. The names stay exactly as they are, including the unusual capital "OPMnuQuest03". The assertions and run steps don't change, so the test should pass as before. This is refactoring only.